The monitoring display in the safety network editor has two robustness problems. First, when an operand cell has no monitoring text cell attached, updating its online value dereferences a missing object and crashes the refresh, so monitoring stops for the whole view. Such operands should still update normally and skip only the text-cell decoration. Second, releasing the pre-registered variable references leaves them in the list, so a second release pass releases the same references again. Each reference should be released exactly once, however many times the release is triggered.

In the value-update path, `monitoringTextCell` is used unconditionally in several places. The code reads `AuxMonitoringCell` to decide between filling the auxiliary cell and filling the main text. It reads `Forced` and `Constant` to add the leading marker space. It checks for an auxiliary cell again when deciding to show TRUE/FALSE by colour only. It writes `Forced` and `Prepared` from the `onlineVarRef`. Finally it picks which cell gets `UpdateTextCellSize`. If a cell being monitored has no associated monitoring text cell, each of these throws a null reference. Nothing at these points guarantees the cell exists, so I treat a null as a legitimate state.

My fix is to guard each use with a null check rather than return early at the top of the block. An early return would skip work that does not depend on the text cell, such as computing `stText` and assigning `cellWithMonitoringTest.Text` elsewhere. With the guards, a null text cell falls into the else branch of the first decision. That branch produces the plain value text with no leading space and an empty aux text. The colour-only boolean path is skipped, the forced and prepared flags are not written, and no size recalculation happens because there is no cell to resize. The last branch becomes `else if (monitoringTextCell != null)` so the main-cell resize runs only when there is a main cell. I wrap the `Forced | Constant` test in parentheses after the null check. Without them the conditional would bind the same way, because `|` binds tighter than `&&`.

`ReleaseRegisteredDeclarations` iterates `_dictPreregVarrefs` and calls `Release()` on each reference, but never empties the collection. The existing comment admits a second pass would hit the same references again. Clearing the collection after the loop makes the operation idempotent. I clear after iterating, not inside the loop, so I don't modify the collection while enumerating it. I'll update the comment to match. Callers that re-register afterwards should still work, because they add to an empty list. I should still check whether anything reads `_dictPreregVarrefs` after a release and expects it populated.

Tests should cover three things. First, updating a monitored value on a cell without a monitoring text cell raises no exception and still produces the value text. Second, with a text cell that has an auxiliary cell, the aux text and sizing behave as before. Third, calling the release routine twice calls `Release()` on each reference only once.